Several simulator tests claim to show a vehicle moving. They do it by moving transforms by hand or by setting a rigidbody velocity that nothing ever integrates. In the trailer test, the truck's body is given a speed, but nothing is checked: no frames run, and nothing shows that the truck's model follows the body or that the held trailer stays put. These tests should move vehicles the way the physics package does, through the body each physics step, and check what follows from that.

In the trailer test the trailer's rigidbody is made kinematic and the truck's body gets a velocity of 20 along z. Then the test moves straight on to the next spawn. Nothing runs the physics and nothing is asserted, so the line only looks like driving. In the test setup a velocity on its own probably does not move anything. The real physics package does the moving, and it is not in place here, so I need something that plays its part.

I want a small helper, `Drive`, to sit on the vehicle's physics piece. In each `FixedUpdate` it calls `MovePosition` by velocity times the fixed time step, but only while the body is not kinematic. That keeps a held body such as the trailer where it is. Its static `Body` method adds the component to the physics object, sets the velocity along the body's forward heading and returns the rigidbody, so other tests can stop it by zeroing the velocity. Using the heading rather than a fixed axis matters because the replay test's spawn point faces east. I keep the helper internal and nested in this test class so the camera, replay and networking tests can share it.

In this test I record the trailer model's position, drive the truck at 20 and run 30 frames. Then I assert two things: the truck's `Model3D` sits exactly at the body's position, and the trailer's model has not moved. The other tests need reworking to use the helper too. The replay test should check x instead of z because of the east heading, and the minimap test should follow the copy's own icon.